When an APK's digest is already in the analysis cache, the deep scan returns the old stored verdict as it is. That verdict drops whatever the row's current verdict carries, such as ad evidence found this time. A cache hit should give the same result a fresh analysis of that APK would give against the row's verdict of now.

Right now the cache keeps a finished SecurityVerdict for each SHA-256. On a hit, the early return hands back that stored verdict and ignores `current`. After a real analysis, InspectCoreAsync's resulting verdict is what gets Put. So a second scan of the same APK, where the row now has other signals (ads, for example), returns the level and evidence from the first scan. The stored verdict was built against an earlier current verdict, and that is where the problem comes from. The thing that does not change for a given APK is the engine's CorrelationReport, not the verdict.

So I want to cache the report itself, keyed by digest, and on a hit run ApplyReport(current, packageName, cached, identity), just as the fresh path effectively does. I will take the digest ApplyReport gives back, and fall back to sha256 when it is empty, to match the fresh path. The cache becomes generic, with TryGet<T> and Put<T>, and drops its hand-built Stored/StoredDecision records. The old verdict round-trip test in VerdictRulesTests goes away. A deep-scan test should show that a cached hit with an ads-bearing current verdict comes back Suspicious, keeps the ad evidence beside the APK's gap, reports the same sha256, and is marked FromCache and not Pulled.